The local event store's setup step logs that it enables full auto-vacuum and creates the SerializedEvents table, but it does neither. The store starts with no table to hold queued events, so nothing can be saved or cleaned up later. Setup should actually prepare the database.

Today CreateBaseTables only writes two log lines, a warning about AUTO_VACCUUM and a verbose message about creating SerializedEvents, and runs nothing against the connection. The queries elsewhere in the repository probably expect a SerializedEvents table with Id, Data and Timestamp columns, so the table has to exist first. I'll run both statements with one SQLiteCommand from conn, inside a using block. The PRAGMA auto_vacuum = FULL goes first because SQLite only applies auto_vacuum before any table exists. After that I'll reuse the same command to run CREATE TABLE IF NOT EXISTS.

The table gets an AUTOINCREMENT integer primary key, plus Data TEXT NOT NULL and Timestamp DATETIME NOT NULL. I keep the creation idempotent so repeated startups don't fail. On an existing database the pragma probably has no effect without a VACUUM, and the repository's vacuum method probably covers that, but I still need to check. A test should call CreateBaseTables twice on a fresh database, check that the table accepts rows, and check that PRAGMA auto_vacuum reads back as full.